The two-storey floor export test cannot tell whether the export actually succeeded. The per-floor slices are written as LAZ, and the tools the tests run against cannot write LAZ, so the test ignores ExtractFloors' result and only checks floors.json. A failed slice export would therefore go unnoticed. The test should require a clean result with no error message, and check that each floor's slice holds only the points between that floor's slice bottom and top. The same two-storey room and walk should also be reusable by other test classes, such as one for the vertical profiler.

At the moment the test builds the two-storey cloud from TwoStoreys and the trajectory from Walk. It calls ExtractFloors, discards the out error and the return value, and then checks only floors.json. That file gives a yaw near zero, floor centres (the upper one at 4.5), and slice bounds of 0.75 to 2.25 for the ground floor. The comment explains why the result is ignored: the slice step writes LAZ, which cannot be produced in the test setup, yet floors.json is written from the detected floors whatever the slices give. So the slice half of the exporter is never exercised.

Once the test tooling can write LAZ (probably through the PDAL tool used elsewhere in the tests), that excuse goes away. I want the test to assert that ExtractFloors returns 0 and that the error is an empty string. Then a broken slice step fails the test instead of passing silently. I also want to read floor1.laz back and check the heights of its points. For the upper floor at 4.5, with the same ±0.75 window as the ground floor, both the minimum and maximum Z should fall within 3.75 to 5.25. Checking both ends, rather than only counting points, shows the crop was applied on both sides and that no ground-floor points leaked in.

TwoStoreys and Walk go from private to internal. That way a vertical profiler test can reuse the same room and walk rather than copying the fixture. This also keeps the expected room size, 6 m by 4 m and two storeys, in one place. Nothing about what these two methods generate changes.